The specimen place mapping list on the exam interface page shows whatever the browser-supplied query condition selects, not the signed-in hospital's mappings. The list should always show only the logged-in hospital's places, taken from the session, so one hospital never sees another's mappings.

Right now dtSpecimenPlaceTable takes a strCondition string from the AJAX caller and hands it straight to BLL.Exam.Exam_Report.GetSpecimenPlaceTable. The client decides which rows come back, and nothing ties the result to the hospital the user signed in as. The hospital is already held server-side in session["HospitalID"], so I'll drop the parameter and build the filter there. I'll pass " where a.HospitalID = @p0" with the ID as a parameter value rather than splicing it into the text. That means calling a GetSpecimenPlaceTable overload that takes parameter values, which I still need to check exists in the BLL. The AjaxMethod needs HttpSessionStateRequirement.Read, or Session will be null.

If there is no session or no HospitalID, I return null instead of an unfiltered table. The page script that currently sends a condition will need a look. The auth test should save a mapping for hospital 1001, call dtSpecimenPlaceTable with no arguments, and check that it gets exactly one row whose PlaceNameLis is 静脉血.